After a GIF build is aborted, its worker thread may still be running once Abort returns. The builder then reports it is idle, and a new build can start next to the old one. Also, an error from an earlier failed build is still reported after a later build succeeds. Each builder should run one build at a time and report only its latest result.

Right now Abort joins the worker for at most _DEFAULT_JOIN_TIME and then sets Thread to null whether or not the thread has ended. IsWorking therefore goes false while the old _Build loop may still be finishing its frame. Work makes this worse. Its guard, IsWorking && !AbortBuild, lets a new build start during an abort and resets AbortBuild to false. If the old thread has not checked the flag yet, it keeps going beside the new thread, probably both turning the same camera and writing frames. Separately, Exception is never cleared, so a builder that failed once reports that failure after every later build.

I will clear Thread only when the thread is null or no longer alive. Then IsWorking stays true until the worker really ends, and Work can throw whenever IsWorking is true. Joining with no limit would also close the gap, but it could hang the caller, so I keep the bounded wait. Work will also reset Exception next to AbortBuild, before the thread starts. The sibling builder implementation probably needs the same change. Tests should check three things: after an abort that outlasts the join, IsWorking is true and Work throws ArgumentException; once the thread ends, a new build starts; and a successful build after a failed one leaves Exception null.